The ruler tick-drawing loops in the rulers overlay code use a local flag misspelled as "labeld" to mark ticks that carry a label. The spelling appears four times: in the horizontal and vertical loops of two separate ruler-drawing routines. It makes the loops harder to read and search, and it looks careless next to the correctly spelled "secondary" flag beside it. Please give that local a clear, correctly spelled name in all four loops. Tick lengths, label placement and rotation must render exactly as they do today.

Each of the four tick loops walks along one band of the ruler. The horizontal loops step xPos from bounds.Left toward bounds.Right, and the vertical loops step yPos from bounds.Top toward bounds.Bottom, each by step, counting index as they go. Every iteration computes two booleans. The first is secondary, true when index is above zero and divisible by secondaryLabeled. The second is the misspelled labeld, true when index is above zero and divisible by labeled. The tick length is LabeledMarkLength if the tick is labeled, otherwise SecondaryLabeledMarkLength if it is secondary, otherwise MarkLength. The line is drawn outward from bounds.Top + RulerWidth or bounds.Left + RulerWidth, and if the tick is labeled, Calibration.GetDivisionUnits(index) supplies the text for DrawLabel.

There is no functional defect. The problem is the name. "labeld" is a typo, and because it reads almost like "labeled", the integer interval used in the modulo, a reader can easily confuse the interval with the per-tick flag. Renaming the flag to isLabeled settles this. The "is" prefix marks it as a boolean, and it stays distinct from the labeled interval. I considered plain "labeled", but that would collide with the existing interval variable, so it is ruled out. Renaming the interval instead would touch more code and reach beyond the loops, which is not needed for a local typo. I will leave secondary as it is so the change stays narrow, even though the two names become less parallel.

The rename has to cover every use in all four loops: the declaration, the ternary that picks the length, and the if that guards label drawing. If one occurrence is missed, the build fails, so the compiler catches mistakes within each loop. Because the local is scoped to each loop body, a stray old name in one loop cannot silently bind to anything else. I will leave the surrounding logic alone. That includes the rotate-and-reset transform in the first routine's vertical loop, the unrotated offset labels in the second routine's vertical loop, and the comment about index 0 never getting a long mark.

Nothing outside these loop bodies refers to the local, so no other code needs to change. The name appears four times in almost identical blocks, which suggests the blocks could be pulled into a shared helper. That is a larger refactor with its own risk around the differing label placement, and it is not what is being asked for here.

Since behaviour should not change, the useful test is a rendering check for each routine on a fixed bounds and calibration. It should confirm three things. No long mark or label appears at index 0. Ticks at multiples of labeled get LabeledMarkLength and a label. Ticks at multiples of secondaryLabeled only get SecondaryLabeledMarkLength. If such a check already exists, it should pass unchanged.